The spear-trap part of the KnightPanelTests test still prints a line of state on every drag turn, and once more about the skill button, all left over from debugging. It clutters test output. The test should stay quiet and note why the loop waits.

Right now the spear-trap section loops up to 8 turns, stopping early once gm.buttonSkill2 is interactable. Each turn it runs a drag plus a wait, then writes a Console line with the turn number, the player's state and x position, the game master state, and the tileX:tileZ of every block. After the loop it prints whether the button is interactable. Those writes were for finding out when the button opens. Now that the loop works, they only add noise to every run of the test.

I'm taking out both Console.WriteLine calls and the braces around the loop body, so the loop goes back to a single Run call. In their place goes a comment saying the button opens once a block stands in the player's column. That keeps the reason for the wait next to the loop. Test behaviour stays the same: the same 8-turn bound and the same column calculation and Blocks() snapshot afterwards. The Skill2 click and what follows are untouched too.